The online installer's resource download leaks things. The zip file stream and the HTTP response can stay open when the download fails or returns early. A server that sends no content length can also crash the progress calculation. Downloads should clean up after themselves and report progress without failing.

The download method opens a FileStream on resource.zip under App.installPath and gets an HttpWebResponse from HttpUtil.HttpPost. Nothing guarantees either one is closed. When httpRsp is null, the method shows the timeout message and probably returns early, leaving the file handle open. It then computes progress as currentDownloadCounter*95/totalBytes. If totalBytes is zero, which can happen when no length is reported, that is a division by zero, or at best a meaningless result. I'll use C# 8 using declarations for both the file stream and the response rather than nesting try/finally blocks. They dispose on every exit path and keep the existing flow flat. I'll guard the percentage so it shows 0 when totalBytes is not positive.

HttpUtil also swallows WebException and returns null without disposing e.Response, so an error response leaks there too. I'll dispose it in that catch. A test should check that a failed request leaves resource.zip unlocked, and that a response with zero length downloads without throwing.